Users whose username or password contains non-ASCII characters, such as accented letters, cannot authenticate against the remote portal. Their credentials are sent in the Basic authorization header with those characters replaced by '?', so the server rejects them. Credentials should reach the server exactly as typed, for every character, so these users can log in.

Right now the actor joins msg.Data.Username and msg.Data.Password with a colon and Base64-encodes the bytes from Encoding.ASCII.GetBytes. That is done both in the login handler, which also stores _requesterId from msg.CorrelationId, and in the CollectUserCompanies handler. The existing comment already admits that ASCII turns non-ASCII characters into '?'. So "é" is replaced with '?' before encoding, and the server receives a different password. Encoding.UTF8 keeps every character and is the usual choice for Basic credentials. For pure-ASCII input it yields the same bytes, so "a:b" still becomes "YTpi" and current users are unaffected.

Both handlers need the same switch, and the comment should say UTF-8 and drop the '?' remark. The CertificateMapper actor builds the same header the same way, so it needs the same fix. Other places that build Basic headers still need a look. A test should pin two things. First, "a:b" must still give "YTpi". Second, a credential with a non-ASCII character must give the Base64 of its UTF-8 bytes, not one where the character became '?'.